When a user picks custom colours in the floss details dialog and then closes it, the colours are lost the next time a colour dialog opens. They should persist across dialogs so users don't have to re-enter them. The existing test only checks a bare dialog, not the real floss form.

Today ColourDialogCustomColoursSurviveDispose builds an MRColorDialog on its own, sets three custom colours and disposes it. A fresh dialog then sees them. But it never touches the path users take. In frmFlossDetails, MrColorDialog1 is not registered in components, so closing the form never disposes it. Its dispose-time save therefore never runs, and colours chosen there are dropped. The fix belongs in the form: dispose MrColorDialog1 when the form closes or is disposed. Both events can fire, so a second Dispose has to be harmless, which probably needs a look.

The test should drive the real form. I open frmFlossDetails with AddNew = True through DialogDriver.Answer, set the custom colours on d.MrColorDialog1 while the dialog is showing, and click Cancel. Cancelling matters: the colours should be kept even when the floss edit itself is abandoned. I then call d.Close() the way the floss editor ends the form. A new MRColorDialog's first three CustomColors must equal 255, 65280 and 16711680.